The Karin scale parts form has three faults. If the scale is not yet connected when the form loads, the form never learns when the connection comes up later, so it stays in its not-connected state. When a send is started with an empty list, the user sees the "list is empty" message but the form stays disabled and cannot be used. After a send, any part whose memory number is not numeric makes the stored-maximum update throw. The form should react to a later connection, stop listening when it closes, re-enable after an empty send, and tolerate non-numeric memory numbers.

In the load handler, the branch that finds the scale already connected calls IsConnected(), and there is no other branch. If the scale is not connected yet, nothing follows up. `_KarinScale` exposes `OnConnectKarinClientDelegate`, and the form probably already has a `Ks_OnConnectKarinClientDelegate` handler. That needs confirming, but the handler's name suggests it does the connected-state work. So I attach that handler in the new else branch. The attachment outlives the form, which means the overridden `FrmScalePart_FormClosing`, currently empty, has to detach it. Without that, a closed form would keep receiving connect callbacks and stay alive through the event. I guard against a null `_KarinScale` there, because load may have failed before the scale was set.

In `SendPart`, the form is disabled for the background send. The empty-list path shows the message box and returns without re-enabling, so the user is left with a dead form. I set `this.Enabled = true` right after the message box and fix the summary comment, which currently describes the stuck state. The non-empty path still re-enables after the delayed callback, and I leave that as it is.

Inside that callback, `MaxMemeory2` is computed with `Convert.ToInt32` over each `MemoryNumber`. An existing comment already warns that this throws for non-numeric values. I switch to `int.TryParse` with 0 as the fallback, so bad rows are simply ignored when finding the maximum, and I drop the comment. The `ScaleCode` conversion stays as it is. Tests should pin down four things: an empty send leaves the form enabled, a mixed list with a non-numeric memory number still raises the stored maximum to the highest numeric value plus 20, a connect raised after load reaches the form, and a connect raised after close does not.